Running the serial-port device search a second time leaves the serial devices from the previous search in the device list, so the same device appears twice. Stopping a search also logs "串口寻机已结束" twice. Each search should replace the previous serial results, and the end message should appear once.

When a serial search starts, the handler clears com_found_list, but the earlier COMPORT_FIND_DEVICE_DATA entries stay in dev_items and ListBox_dev, so a repeat search adds a second copy of the same device. The fix is to remove only those serial entries before the new search. I walk backwards and remove at the same index in both dev_items and ListBox_dev so the two stay aligned. Clearing both lists completely would be simpler, but it would also drop devices found over the network, so I won't do that. The end-button handler calls stop_com_find and then adds the end message itself. stop_com_find probably logs that line already, which would explain the duplicate, so the handler should just call it and add nothing.

The test runs the search twice. It waits until two lines ending in "找到设备 1 台" appear in listBox_recvList, then asserts that ListBox_dev holds exactly "/dev/ttyUSB9@115200 LED-C16". Next it starts a search, stops it, and waits for the end line. It then runs an empty h.Do to flush pending UI work, so a late second copy would show up. Finally it asserts that exactly one line ends with "串口寻机已结束".